When the fancy button's sprites are reloaded or torn down, the textures behind them are still left alive. Repeated reloads and destroyed buttons therefore leak texture memory. Reloading or destroying a button should free both its idle and hover sprites and the textures under them.

Right now the loader destroys `_idleSprite` before loading a new one, and `_hoverSprite` in the same way. `DestroySprites` also destroys both. But each sprite is built by `SpriteFromTexture` around a texture that `DownloadHandlerTexture.GetContent` creates. Destroying a Sprite does not destroy the Texture2D it points to, so every reload or teardown orphans a texture. I'll destroy `sprite.texture` just before each sprite is destroyed, in the reload path and in `DestroySprites`. Either sprite may be null, for example when no hover image is configured or a load failed. So I guard with `_idleSprite ? _idleSprite.texture : null` and pass null to `Destroy`, which accepts it. I'm not adding a helper, because the pattern only appears four times.

The teardown test should check that after the button's GameObject is destroyed, both sprites and both of their textures compare false. That the destroy path reaches `DestroySprites` probably needs a look in the other file.